The widget helpers that build inputs from structure fields no longer compile against the current plugin API. Several names changed: the input type members, the null type kind, and `IInput`/`InputType`, which now exist in both the UI and the legacy UI namespaces and so are ambiguous. The helpers should build again and behave as before, still using the legacy input model.

Inputs generated for a structure field should also accept no more characters than the field's declared length. A field with no declared length should leave the input unlimited.

The file imports both `ServiceStudio.PluginAPI.Model.UI` and `ServiceStudio.PluginAPI.Model.UI.Legacy`, so `IInput` and `InputType` are now probably ambiguous. These helpers work with the legacy input: `CreateInputFor` calls `parent.CreateWidget<IInput>()` and assigns `input.Type`. I want explicit using-aliases that point both names at the Legacy namespace. I could qualify every use in full instead, but that is noisier, and the aliases follow the approach the form descriptor takes for its legacy types.

The enum members also need renaming to the API's current spellings. The type-kind-to-input mapping uses `InputType.NUMERIC` for Integer and Decimal, `CHECKBOX` for Boolean and `TEXT` as the default. These become `Number`, `Checkbox` and `Text`. `TypeKind.Null` becomes `TypeKind.NullType` in both places: the check for an empty or untyped source expression, and the check on a list's element type. The meaning of those checks stays the same. They still treat a missing or null-typed expression, or a list whose element type is missing or null, as the case that needs the fallback handling. The GeoLocation fallback in `CreateInputFor`, where `field.Type` is null, still sets the text input type.

For length I'm adding a small static helper that takes the input and the `IStructureField`. It sets `MaxLength` only when `field.Length` holds an int, using a pattern match. A field without a length leaves `MaxLength` untouched rather than writing zero or another sentinel. Writing zero could block all input. I believe `Length` is a nullable int, but I still need to check that in the API. I also need to wire the helper into `CreateInputFor` at the point where the field's real type is known. Whether it should also apply on the GeoLocation early return needs a look; probably not, since that path has no meaningful type.

Tests should pin down the mapping: Integer and Decimal give Number, Boolean gives Checkbox, and anything else gives Text. They should check that a field with a declared length yields that `MaxLength`, and that a field without one leaves `MaxLength` at its default. Finally, the null-typed-expression path should still be recognised with the renamed `NullType`.